When a task run in the WorkerCoordinator ends, whether it finishes normally, fails, or throws partway, the event stream it opened to the server is never shut down. It keeps running after the run slot is released. The next task then overlaps with a stale listener and leaks resources. Every exit path of a task run needs to stop that stream before the coordinator accepts new work.

Right now the dispatch method creates an EventStreamService as a local inside the try block, with an idle timeout taken from ConfigService.SseIdleSeconds. Nothing in the finally block touches it. The finally only clears the active task in TaskRunStore, calls ClearSession, and resets _running to 0. That means the stream's background reading, and whatever handler completes the one-element source array, can outlive the run. This happens on every path: normal completion, the catch that logs "task dispatch failed", and any early exit. The finally block can't reach the local because it is scoped inside the try.

My fix is to declare a nullable EventStreamService before the try and assign it where it is currently constructed. Then the finally calls sse?.Stop() first, before clearing the task and releasing the slot. The null-conditional matters because the stream is only constructed after the workspace and session setup. If something throws before that point, sse is still null and nothing should be stopped. Stopping before the Interlocked.Exchange keeps a new run from starting while the old stream is still live. Disposing per exit path would duplicate the logic and is easy to miss.

A test should cover a run that throws after the stream starts, and check that Stop is called and that the next run does not get events from the old stream. A second test should cover a failure before construction and check that the finally does not throw. It is still worth checking whether Stop can throw, because an exception there would skip clearing the task and releasing _running.